The method on ApplicationItem that adds a child navigation entry appears under a different opaque name depending on where it is called. In this file it is DU. Elsewhere in the project it shows up as TK, I, MN, AR, CP, LP or AL. Readers cannot tell that these calls all create a child item, so the code that opens viewers, cards, self-service pages and detail entries is hard to follow and search. We want one clear, descriptive name used at every call site across the project. Behaviour and arguments should stay exactly the same.

In this file, every place that opens a sub-screen goes through ApplicationItem.DU or item.DU. That covers the user-account viewer opened from a bare GUID, the loyalty card opened from a matched token, the lazily created self-service and optional-card items, and the optional card and card item attached to an item's Children. The calls take a caption and a controller type such as JZD, GQD, MQD, XQD or UQD, and sometimes a trailing true. They return the new child. Callers then set Arguments, Widget or ControllerType on it. The name DU says none of this. The same operation appears as TK, I, MN, AR, CP, LP and AL in other files, which makes it look like eight unrelated APIs.

The fix I want is a plain rename to CreateChild on every call site, keeping the argument lists as they are. Some callers pass three arguments. Others pass a null and a KeyValuePair array, or use named parameters Z and Q. One passes a caption, a type and an array with no boolean. All of these still have to resolve to the same overloads under the new name. I could add a descriptive wrapper and leave the old names in place, but that would keep the inconsistency I'm trying to remove. Renaming the declaration and every caller together is cleaner.

The declaration on ApplicationItem, and any overloads, probably have to be renamed in the file that defines them, which I still need to check. Every other caller must move at the same time or the build breaks. I'll grep for the old names used as member calls on ApplicationItem and on child items like item.DU or item.TK. I can't simply search for DU or I globally, because those short names may exist elsewhere as unrelated members. The named-argument call that uses Z and Q depends on the parameter names staying the same, so I must not rename parameters in the same step.

Nothing here should change at runtime. The same captions, controller types, widgets and arguments are set as before. Any test should only confirm that CreateChild still returns a child of the item with the given caption and ControllerType. It should also check that lazily cached items like selfServiceItem are created once and then reused. A clean compile across all the changed files is the main check.